When a database fails to load, only some waiting callers get the error. Callers who asked for the same database while it was still loading never get a callback, so they hang. Every waiter should receive the exception so it can recover.

In the failure path, the code takes name_url out of _listAvoidRecursiveDatabaseCreation under its lock. It then walks listEvHandler2 and calls each handler with a Triple that holds a null Database, the exception and that handler's ModelUrl. Requests that arrive while the load is running are probably queued in listEvHandler rather than listEvHandler2, and the error path never touches that list. So anyone who queued during the load waits forever. I still need to check how the success path drains listEvHandler.

The fix is to append listEvHandler into listEvHandler2 under lock(this) before the loop, so one loop serves every waiter. Taking the lock matches how that list is probably guarded elsewhere. I still call the handlers outside the lock, which avoids reentrancy trouble if a handler starts another request. One thing to check is whether listEvHandler is cleared or reused, so no handler is called twice. A test should fail a load while a second request for the same database is queued, then assert that both handlers receive the exception exactly once.